The category panels built by the content manager have three problems. A panel whose target container has no toggle group throws a null reference while the categories are being set up. Each category's height is sized from the total number of items in its data, not from how many items actually appear, so panels that hide empty items come out too tall or wrongly sized. Looking up the amount entry for a button matches on item ID alone, so it can return an item from the wrong category. All three need fixing.

While building each category, I fetch a ToggleGroup from targetContainer and set allowSwitchOff on it right away. Some containers probably have no toggle group, and GetComponent returns null for them, so that assignment throws. I wrap it in a null check. I don't add a toggle group to every container, because whether a container groups its toggles should stay a scene decision.

The sizing loop bumps sizeAmount whenever i%3==0. Here i counts every item index in the category, including ones skipped because showAll is false and the amount is zero. The row count therefore follows the catalogue size instead of what is visible. I add a shownItems counter that goes up only when an item is actually created. sizeAmount grows while shownItems exceeds sizeAmount * 3, so I get one row per three shown items, rounded up. The check runs once per loop iteration, and shownItems rises by at most one each time, so a single increment keeps up. An empty category keeps sizeAmount at 0, which is worth checking against whatever consumes that value further down.

The lookup that matches connectedButton to an itemAmount compares only itemID. IDs are indices within a category, so the same ID exists in several categories. I also compare category, which assumes both types expose a category field that I still need to check. A test should cover a category with hidden items and confirm the row count, and it should confirm that buttons in two categories sharing an itemID each resolve to their own item.